When the test host wires up a script, any List field is filled with a list whose element type is guessed from the runtime type of the first part made. If a field declares a broader element type than that, the value cannot be assigned. If the first part is null, wiring fails outright. Every list field should get a list of exactly its declared type, holding all its parts.

Today Parts collects every part into a List<object> and then reads parts[0].GetType(). It builds List<> of that type and copies the parts in. The host then hands that list to field.SetValue. This breaks in two ways. If the first part is more derived than the field's element type, the list is List<Derived>, which is not assignable to List<Base>, so SetValue throws. If make returns null for the first part, GetType throws before anything is assigned. A mixed set of parts could also fail when later items are added to a list typed after the first one.

The caller already knows the real target, which is the field's declared type. So I pass that type into Parts and create the list straight from it with Activator.CreateInstance. Each part then goes in as it is made, with no staging list. Both call sites pass their field type: the inner-prefab branch (count 8) and the generic List<> branch (count 12). The inner-prefab branch only reaches Parts when the field is not a GameObject. I assume it is a List there, but I still need to check that no such field is an array or interface, since CreateInstance would fail on those. A test should declare a list field whose element type is a base class of what Part returns and check that it gets filled with the expected count.